When a map printout is made for a block of parcels, the block's objects print in the same colours as everything else. Nothing on the sheet shows which GML objects and working-layer figures belong to the block. The printout should be able to draw the block's GML objects and figures in a chosen block colour, and give individual objects or figures their own colour. On request it should also render all other content in black. The styling must apply only for the duration of one printout and revert afterwards.

Today the SVG renderer takes an object's colour from the explicit `kolor` argument if one is passed. Otherwise it uses the catalogue presentation for that element, and failing that, black. Working-layer figures take their colour only from the layer style: `styl.Punkt.KolorArgb` for points, `pw.Obrys.KolorArgb` for polygon outlines, and `styl.Linia.KolorArgb` for lines. There is no hook in either path that lets a print run say "this object belongs to the block, paint it green".

The print-time state lives in a separate static holder, `BlokNaWydruku`, which is scoped by a disposable. The renderer only needs to ask it for a forced colour. For GML objects I put `BlokNaWydruku.KolorObiektu(ob)` after the explicit `kolor` and before the catalogue colour, so a caller-supplied colour still wins. For figures I compute `KolorFigury(f)` once per figure and prefer it over the style colour for the point colour, the outline and the line stroke. Polygon fill stays as `pw.KolorWypelnienia` from the style, so only outlines take the block colour. Threading a parameter through every render call would be the other route, but the static scope keeps the signatures unchanged. The cost is that the renderer is not reentrant across concurrent prints, which is acceptable for a single print flow.

Edge cases: a null block colour with exceptions only; `ResztaNaCzarno` turning unlisted content black; and disposal resetting everything, including `ResztaNaCzarno`. A test should render a known line with block colour `0xFF00C000` and expect stroke `#00c000`. After an empty scope is disposed, `ResztaNaCzarno` should be false and the same line should print black again.